Rendering the event calendar in a visual designer fails, because the control assumes it always sits on a live page. In this view's render code, building the left and right scroll arrow images dereferences ParentEventCalendar.Page, which is null at design time, so rendering throws. The calendar should render in a designer without errors, and runtime output on a real page should stay the same.

Today the render code writes two hidden divs, with ids clientId + "_nl" and clientId + "_nr". Each one holds an image whose URL comes from ParentEventCalendar.Page.ClientScript.GetWebResourceUrl for "R.A.scrl_left.gif" and "R.A.scrl_right.gif". A designer renders the control outside the page life cycle, so Page is null and these calls throw a NullReferenceException. The same assumption exists elsewhere in the calendar: startup script registration in the day, grid-day, timeline and month/week views, the spacer path lookup, and the callback check that reads Context.Request. Those places need the same kind of guard so the whole control renders.

Here the smallest fix is to pass string.Empty as the image URL when Page is null. The divs and image tags are still emitted, so the markup keeps its structure. They are hidden with display none, so an empty src does no harm in the designer. Skipping the divs would change the element layout that client script probably looks up by id, so I keep them. With Page set, the URL lookup runs exactly as before. A test should render the control with no Page and check that nothing throws, that both divs are present, and that rendering on a real page still produces the web resource URLs.